The VideoRewardsManager script produces compiler warnings because two methods declare a local debug-message string that is never used: the UnityAds initialization method and CheckIfShouldOfferVideo. Clear these warnings so the build output stays quiet, without changing how video rewards behave.

The UnityAds initialization method declares a local `debugMessage`, set to `string.Empty`, after the early return for the "ALREADY Initialized" case. In `CheckIfShouldOfferVideo`, another `debugMessage` is set to null next to `shouldOffer`. As far as I can tell, neither local is read or written again in its method, so the compiler flags each as assigned but never used. The initialization method already builds its messages as return strings. `CheckIfShouldOfferVideo` works out `shouldOffer` from flags such as `videoRewards_off`.

The smallest fix is to delete both declarations. I could instead wire each variable into logging, but nothing in the code asks for that, and it would change behaviour. Before deleting, I still need to search each method body for any later use of `debugMessage`, for example inside conditional debug blocks, so the build doesn't break. No test is needed beyond a clean compile with those warnings gone.